When a server's channels first load, they are sorted as text, so "10" comes before "9". This looks wrong to operators. The initial list should be in natural numeric order, so "9" comes before "10". Channels added later by event should still be appended in arrival order.

CreateChannelServerViewModelCollection iterates Entity.Channels ordered by ChannelNumber. ChannelNumber is a string, so OrderBy compares it as text, and "10" lands before "9". The comment already says the list is meant to be in channel-number order, so the ordering is simply wrong for multi-digit numbers. Channels added afterwards through the event are appended as they arrive, and that stays as it is.

I could parse ChannelNumber to an int, but I can't be sure every value is purely numeric, and a failed parse would need its own handling. A cheaper natural ordering is to sort by string length first, then lexically: for digit-only strings without leading zeros that matches numeric order. Values with leading zeros, like "09", or with non-digit content will sort by length first, which is acceptable but worth knowing. A null ChannelNumber would throw on Length, so I should check whether that can happen. A test should pin "1", "2", "9", "10", "11" coming out in that order.